GetLayer decides a panel's render layer by comparing its PANEL_ID against hard-coded numbers (29, 120, 123, 172). The bands therefore depend on where each panel sits in the enum. If anyone inserts, removes or reorders a member, panels silently move to the wrong layer unless someone also remembers to edit these literals. The boundaries should live in the enum itself, so adding a panel in the right place keeps every layer assignment correct without touching the lookup. The resulting layers for today's ids must stay the same.

Right now GetLayer casts panelId to int and tests it with strict "<" against 29, 120, 123 and 172. Those return Layer[0] through Layer[3] (100, 200, 250, 300), and anything at or above 172 falls through to int.MinValue. The comments already warn that reordering the enum breaks these bounds. That warning is the real problem: the numbers are coupled to enum positions, and nothing keeps them in sync.

I'll put marker members into PANEL_ID at the boundary positions: Layer100 at 29, Layer200 at 120, Layer250 at 123 and Layer300 at 172. GetLayer then compares panelId against those markers directly. I could have pulled the literals out into named int constants, but those would still drift when the enum changes. Markers inside the enum move together with the panels around them. With strict "<" comparisons, a panel belongs to the band that ends at the next marker after it. Each marker itself lands in the following band, so Layer100 returns 200 and Layer300 returns int.MinValue. Negative ids cast to PANEL_ID still compare below Layer100 and get 100.

The markers only work if their numeric values equal the old literals, so the enum edit has to keep every existing panel id unchanged. How the markers are placed needs a check, for example with explicit values or as aliases. Any code that iterates the enum, or treats every member as a real panel, probably needs a look too. The test should pin the boundaries: 28 gives 100, Layer100 gives 200, Layer200 gives 250, 171 gives 300, and Layer300 gives int.MinValue. IsSameLayer should also be checked across and within a band.